In CollectableCaster, the spawn timer field is named `i`, which reads like a loop index and hides that it counts down to the next collectable spawn. It should get a descriptive name, with spawning behaviour left exactly as it is, so the class is easier to read and maintain.

In Update, the private float `i` starts at 1.0 and is reduced by Time.deltaTime every frame. Once it drops below zero, and only if the player's rigidbody has non-zero vertical velocity, an inactive copy of `item` is instantiated at the player's position and `i` is reset to `interval`. If vertical speed is zero, the timer just stays negative, so a spawn fires on the first frame that movement resumes. The only problem is the name: `i` says nothing about this role. Calling it `countdown` describes what it does.

This is a pure rename. Every use of the field changes, and the comparison against zero, the reset to `interval`, the velocity check and the deactivation of the spawned object all stay the same. The field is private, so no other class can refer to it and no serialized inspector value is affected. The public `interval` keeps its name. A quick play-through that checks the first spawn comes after about one second and later spawns follow `interval` should be enough to confirm nothing changed.